The menu-building helper is hard to read. It holds the child layouts of the requested parents in a variable named `TempLayout`, which says nothing about what it contains. It also decides whether a menu item keeps its `ParentId` by comparing `P1GroupId` against the bare number 9. Anyone maintaining the menu logic has to guess what that number means and whether it matches the layout types used everywhere else. The wanted outcome is code whose names state intent, with no change in the menus it produces.

In the branch where specific parent ids are given, the helper selects layouts that have a handling (`HeeftHandeling == 1`), are of group `Knoppen` or `Pagina`, and have a `ParentId` in `ids`. It stores them in `TempLayout` and takes their `LayoutId`s into `TopList`. `TopList` then drives the main `Layout` query, which is ordered by `Sequencing`. That collection is exactly the child layouts of the requested parents, so I am renaming it `childLayouts`. The rename touches the declaration and the two lines that use it. Nothing else in the file refers to the old name, so it is safe, but a quick search is still worth it. The other helper that picks the dossier header layout gets the same treatment, with `headerLayout` and `headerMenuItems`.

The more important part is the literal 9 in the `ParentId` expression when building each `MenuObject`. An item keeps its `ParentId` only if `P2groepid` is non-zero and `P1GroupId` is not 9; otherwise it gets 0. Elsewhere in this file, group ids are compared against `LayoutTypes` members, apart from the check of `P2groepid` against 0. The readable form is therefore `(int)LayoutTypes.Zoom`, cast because `P1GroupId` is compared as an integer here. I still need to check that `LayoutTypes.Zoom` really has the value 9. If it does not, this stops being a pure cleanup and silently changes which items are treated as top level. I am not introducing a new constant, because the enum already names the group.

Behaviour should not change at all. A useful test builds menus from a fixture of `IsLayouts`, including an item whose parent group is zoom and one whose `P2groepid` is 0. It then asserts that their `ParentId` is 0. An item with a non-zoom parent and a non-zero `P2groepid` should keep its parent. The test should also confirm that the child-layout branch still returns the same items in `Sequencing` order.